Looking up a symbol in the ring with an exact negative multiple of its size, such as -12 when Size is 12, returns an index one past the end. It should wrap to the first symbol. Tweens targeting the component should also be stopped when Unity destroys it.

In getSymbolObject, a negative index becomes Size + (index % Size). For -3 with Size 12 that gives 9, which is right. For -12 the remainder is 0, so the result is Size, one past the end of m_Symbols. Even the doc comment admits this. Taking one more modulo by Size on the negative branch fixes it, and I'll update the comment to say exact negative multiples give 0. I'm keeping the non-negative branch as it is. A single ((index % Size) + Size) % Size for every index would also work, but the narrower change is enough. A test should pin down -12 giving 0, -3 giving 9, 14 giving 2 and 0 giving 0.

Separately, the method named Destroy, which kills all tweens targeting this, is not one of Unity's lifecycle callbacks. It probably never runs on teardown, so tweens can outlive the object. I'll add OnDestroy and have it call Destroy, leaving the existing method in place in case something else calls it.